Signature trust validation accepts a signature when any certificate embedded in the CMS chains to a trusted anchor, even one that did not sign. Intermediates shipped in the CMS are also ignored when building the chain, and chain errors other than an untrusted root are overlooked. Trust should come only from the actual signing certificate's full chain being valid.

Right now the trust check walks every certificate in mProperties.CMSCertificates and returns true as soon as any of them passes ValidateCertificateChain against the user-supplied certificates alone. So a bundled certificate that merely chains to an anchor can make the signature look trusted, even if the actual signer does not. Also, intermediates carried in the CMS are never offered to the chain builder, so a legitimate signer whose intermediate only travels in the signature fails. I plan to build one X509Certificate2Collection from CertificatesFromUser.mCertificates plus the CMS certificates, pass that in, and only accept the certificate that equals mProperties.SigningCertificate.

Inside the chain status loop, only UntrustedRoot currently clears hasValidTrust. I want any status other than NotTimeValid to clear it too, because time validity is tracked on its own through IsTimeValid. Tests should cover three cases: a signer whose intermediate exists only in the CMS is trusted, a non-signing CMS certificate that chains to an anchor gives no trust, and a chain with another error, such as a revoked certificate, is not trusted.